The generated Fakes stub and shim sources for the MSAGL layout and graph-algorithm types are full of redundant casts. Observer calls wrap arguments in an explicit cast to Delegate, typed locals pass through a cast to object before being cast to their own delegate type, and shim setters cast values to System.Delegate before handing them to the runtime. None of these casts changes what the code does, but they raise redundant-cast diagnostics and make already long lines harder to read. The code should be free of these casts while recording, dispatching and detouring exactly as it does today.

In the CurvePort stub, the Curve getter and setter and the Location getter all report the call to the observer when InstanceObserver is not null. Each one calls observer.Enter with the stub type and the result of Stubs.StubRuntime.BindProperty, and that result is wrapped in a cast to Delegate. The setter also passes value. The ToString override first puts this.ToString into a FakesDelegates.Func<string> local called observedDelegate, reports it against Port, and still casts that local to Delegate at the call site. A typed delegate converts to Delegate implicitly, so that cast does nothing. For BindProperty the cast is probably redundant as well, because the call very likely already returns a Delegate. The generated code only passes the return value to observer.Enter or casts it to a delegate type, which supports that.

These casts are all upcasts or identity conversions, so the fix is to drop them. I do not want to silence the warnings with suppressions, because that keeps the noise in the source and can hide casts that really matter. The same pattern appears across the generated files. In the Edge stub, the BoundingBox getter and setter, RaiseLayoutChangeEvent and ToString have the same casts. In the IEdge stub, Func<int> and Action<int> locals are built by casting the BindProperty result to object and then to the delegate type. There I keep the outer cast to the delegate type and remove only the step through object. In the HookUpAnywhereFromInsidePort shims, the constructor and get_AdjustmentAngle setters cast to global::System.Delegate, either on value or on the result of FakesExtensions.Uncurrify, before passing it to ShimRuntime.SetShimPublicInstance. Those casts go too, in this file and in every other generated file that follows the pattern.

The edge case to check is overload resolution. If IStubObserver.Enter or SetShimPublicInstance had another overload, for example one taking object or params arguments, removing a cast could bind a call to a different method. I need to confirm that each call still resolves to the overload whose parameter is a Delegate. I also need to confirm that BindProperty's declared return type converts implicitly to Delegate. If it does not, the code will simply fail to compile, so that mistake would not go unnoticed.

Everything else has to stay exactly as it is. Observers must still be told before the user delegate, the base call or the behavior runs. The ToString call must still be reported against Port and not CurvePort. Arguments must be passed in the same order. The Uncurrify wrapping must stay, because it produces the form the runtime calls.

A test should attach an observer to the CurvePort and Edge stubs and check a few things. Getting and setting Curve, Location and BoundingBox should each produce one Enter call with the expected declaring type and a non-null delegate, and setters should also pass the value. ToString on CurvePort should be reported against Port. The call should be recorded even when the user delegate throws. For the shims, setting the constructor and AdjustmentAngle detours should still reroute calls. The build itself should report no redundant-cast diagnostics in these files.